In the report designer, a vertical detail band that is wider than the page behaves as if its off-screen part were still there. Clicking past the band's visible area, beside the horizontal scroll bar, still hits controls that are hidden there. Selection marks for such controls are painted across the page outside the visible strip. The page outline seems to stretch to the band's width. After the band is scrolled sideways, the marks stay where they were. Only the visible part of a vertical band should take clicks and show selection marks, and the page should keep the report's own width.

Today the frame finds the band under the mouse with a plain check against each view info's BoundsF. For a VerticalBandViewInfo that rectangle covers the full band width, here 2000, including the part the vertical band scrolling clips away. So a click to the right of the scroll bar still lands in the band and picks the label that sits hidden there. Selection items are drawn after the controls with no clip, so their marks show over the clipped region. The page rectangle is the union of the first and last band view infos, so a wide vertical band widens the page to match. The scrolling code moves view infos with ApplyLocationOffset and invalidates, but selection items keep their old cached positions.

My plan is to clip at the points where this goes wrong rather than shrink the view infos. The band bounds still have to describe the whole band so that scrolling and layout work. I will add a hit-test rectangle that intersects a vertical band's BoundsF with GetVerticalBandClipBounds, and use it in GetViewInfoByScreenPoint. When drawing selection items, I will save the graphics state and narrow the clip so that inside each vertical band only its clip bounds stay drawable, then restore the state before the cross-band controls are drawn. The page rectangle will take its width from the report's PageWidth, scaled by the zoom and the report's Dpi, and start at ReportFrame.Indent plus AutoScrollPosition.X, keeping the union's Y and height. After each scroll offset, the scrolling code must call ResetSelectionItems so the marks are rebuilt at the new place.

Edge cases: a mark that straddles the clip edge should be cut, not hidden whole. Non-vertical bands must keep their old hit testing and drawing. The clip is built per band, so any other band's area stays drawable.

The test should add a label to the wide vertical band at x 500. Clicking just right of scroll.Right must select the report, and just left of it must select the label. A paint must show dark mark pixels up to the scroll bar and none between the scroll bar and the page's right edge, and a pixel just past the page edge must not be white. After two large scroll steps, the marks should be gone from their old spot.